The code carries casts that do nothing, such as casting a value to the type it already has or to the type its target already takes. They add noise and compiler or IDE warnings. Remove them across the project so the code reads cleaner and builds without warnings, with no change in behaviour.

In this file two spots cast needlessly. The projector setup assigns proj.ignoreLayers from (int) f.shadow.ignoremask, and it does so twice. In setNav the switch casts dir to BLOCK_DIRECTION, but dir is already declared as that type. If ignoremask is already an int, both casts are identity conversions. For ignoremask I still need to check its declared type. If it were a LayerMask, the implicit conversion would cover dropping the cast, but if it were a float or an enum, dropping the cast would not compile. So the compiler settles it.

I am removing only the casts and leaving the duplicate ignoreLayers assignment alone. Folding the two into one is a separate cleanup. The same pattern shows up elsewhere: an Instantiate result cast to GameObject, a return cast to long, and a List capacity cast to int. I handle those the same way.

There is nothing behavioural for a test to pin down. A clean build with no redundant-cast warnings is the check, plus a quick look that projectors still ignore the same layers.